The account cleanup code is harder to read than it needs to be, and nothing in its behaviour should change. The helpers that read and write the "|Disabled on … Will be deleted on …" description stamp, and the exclusion check, name their parameter as if only users were passed, or reuse the type name as the parameter name, even though computer objects go through them as well. There are also small redundancies: a throwaway object built before an out call, a one-use flag variable, and the expiry value being read from the directory entry a second time. Tidy these so the intent is clear.

Today the user pass and the computer pass each declare their metadata with `Metadata metadata = new Metadata();` and then hand it to `GetMetadata` as an `out` argument. An `out` parameter must be assigned inside the method before it returns, so that first object is always overwritten. The `metadata == null` check that follows sees only whatever `GetMetadata` assigned. Allocating an object up front suggests that a default value matters when it does not, so a plain `Metadata metadata;` states the real contract. The compiler already requires every path of `GetMetadata` to assign the out value, so this cannot leave the variable unassigned.

`GetMetadata` and `SetMetadata` take a parameter called `User`, but the computer loop also calls `GetMetadata` with `computerEntry`. Probably `SetMetadata` is called from both loops too, though that needs a look. `Excluded` is worse: its parameter is `DirectoryEntry DirectoryEntry`, which shadows the type name and makes `DirectoryEntry.Properties[...]` read like a static access. I am renaming all three to `UserOrComputer`, which says what callers actually pass. Because callers pass these arguments by position, only the signatures and bodies change: the lookups of `distinguishedName`, `memberOf` and `description`, the description assignment and `CommitChanges`. I could split the helpers into user and computer versions instead, but their logic is the same, so a better name is enough.

In the user loop, the password-never-expires exclusion first stores `(Int32)Library.ADS_UF_DONT_EXPIRE_PASSWD` in a local `userFlags` that is used once. I am moving the cast into the condition, so it becomes `userAccountControl & (Int32)Library.ADS_UF_DONT_EXPIRE_PASSWD`. The bitwise test and the `continue` stay the same, and an account with that flag is still skipped before it is disabled.

In the account-expiry check, the `DateTime` is built from `Convert.ToInt64(User.Properties["accountExpires"][0])`, which reads and converts the property a second time. The surrounding method has a local `value` in scope. It probably already holds that same attribute converted to `Int64`, and the earlier checks for the "never expires" values probably use it. Before I replace the second conversion with `value`, I need to confirm that `value` is that exact conversion and not a clamped or otherwise adjusted number. If it is, `new DateTime(1601, 1, 1).AddTicks(value)` gives the same instant, and the `accountExpires < DateTime.Now` comparison behaves as before. Using one variable also guarantees that the number that passed the earlier checks is the number turned into a date.

No behaviour should move. The description format, the `ToShortDateString` stamping, the rule that an OU entry covers everything below it, and the exact match on `memberOf` are all untouched. I will check that nothing else refers to these parameters by name, such as named arguments, reflection or comments. Within this method the rename needs no other change.

Tests should pin down the unchanged behaviour. A user with password-never-expires set and exclusion on should be skipped. The same user with exclusion off should be disabled. An account whose `accountExpires` lies in the past should count as expired, and one in the future should not. An object under an excluded OU, or in an excluded group, should be excluded. A computer entry should round-trip through `SetMetadata` and `GetMetadata` with the same `DisabledOn` and `DeleteOn` dates, and a description without a `'|'` should still give null metadata.